The local holding the project's base file name in the MDB path helper is called `grabFnRp`, a name that is unclear and makes the code hard to read. It should have a descriptive name so maintainers can follow how the project database path is derived. Behaviour must stay the same.

The method takes `projectFilePath` and normalizes it: forward slashes become backslashes, the text is upper-cased invariantly, and it is trimmed. It then pulls out the file name without extension. If that name is non-empty, it sets `mdbFilePath` by combining `MDBFolder` with the name plus ".mdb", and it returns `mdbFilePath` either way. The only problem is the variable name `grabFnRp`, whose meaning is unclear. The value it holds is really the project's name, so `projectName` says what it is.

This is a pure rename of a local inside one block, so nothing outside the method needs to change. I am deliberately leaving the normalization, the empty check, and the ".mdb" suffix untouched so behaviour stays identical. A test only needs to confirm that a path with forward slashes, mixed case and surrounding spaces still gives the upper-cased name under `MDBFolder` with ".mdb".